When newly placed voxel blocks connect exactly two existing connected areas, the areas are not merged. When a merge does happen, the new blocks are missing from the merged area. Connected-area tracking ends up wrong. Any two or more touching areas should become one area that also holds the new blocks.

Right now the code collects the existing areas touching the new blocks into maybeConnected. It only merges them when that count is greater than 2. So when a new block bridges exactly two areas, they stay separate even though they are now connected. When a merge does run, the new ConnectedAreaData gets only the blocks of the old areas, which are removed from _areas. The comment itself admits the new blocks are not added to the merged area here, so the bridging blocks are missing from the merged area. The threshold should be greater than 1, since two areas is already a merge.

After copying the old areas' blocks, I add each entry of currentBlocks to data._blocks, skipping any it already contains, so a block that is somehow already present is not duplicated. The Contains check is linear, but these lists are probably small. I still need to look at the other branches, the zero and one area cases, to check they handle currentBlocks consistently. A test should place a block between two separate areas and assert a single area results that holds both areas' blocks and the new block, with no duplicates.